In the EAN-13 barcode routine of CRUFLBarCode, the computed check digit sits in a variable with a meaningless generic name. That makes the checksum step hard to follow and easy to misread. Give it a name that states its purpose, without changing the encoded output.

The EAN-13 routine sums the weighted digits into iVariSum. It then loops i upward until (iVariSum + i) % 10 is zero, stores that i in iTemp, and breaks. Afterwards iTemp is appended to mString as the checksum digit, before the leading-digit and parity encoding begins. The name iTemp suggests scratch storage, but the value is the check digit itself, and it is the one value a reader most needs to recognise.

I'll rename it to iCheckDigit at its declaration, at the assignment inside the loop, and where it is appended to mString. The initial value of zero and the rest of the logic stay the same, so this is only a rename. There are three uses inside this method and no other files change, so nothing outside needs updating. A regression test should pin the full encoded result for a few known EAN-13 inputs, including one whose check digit is 0, to confirm the output is unchanged.